When Wallpaper Switcher starts hidden, its window never loads, so the thumbnail picture box it would normally show does not exist. If an internet wallpaper is dropped into the user folder in that state, loading it into the current slot breaks. The code tries to clear and refill the missing thumbnail, and the wallpaper is never recorded for the slot or exported as its bitmap. Loading an internet wallpaper should work the same whether or not the window was ever shown. The slot's registry entry and its exported bitmap should both be produced, because users who run the switcher hidden depend on this path.

Right now, the wallpaper-loading routine treats ThumbnailImage as a PictureBox it can always cast and use. Before exporting, it disposes the box's Image and sets it to Nothing so the box never paints a disposed image. For a non-.bmp source that is not positioned, it disposes the Image again before calling WSDeleteCurrentWall(CurrentWallaperSlot, True). After CreateThumbnailBytes, it sets the box's Image from the slot's "_Thumb" registry bytes. After a hidden start ThumbnailImage is probably Nothing, because the window's controls were never built. The first of these accesses then throws before the export happens, and the rest of the routine never runs.

I'm going to guard every touch of the thumbnail with an "If ThumbnailImage IsNot Nothing" check. The registry writes, the export, the delete and CreateThumbnailBytes stay outside the guard. That way the thumbnail bytes still land in the registry, and the box can pick them up once the window exists. I considered forcing the window's controls to be created before loading instead. That would build UI on a background path and could show the window as a side effect, and it works against the point of a hidden start. Skipping only the visual refresh is the smaller, honest fix. The Priority bump around the image assignment can stay as it is; it just does nothing when there is no box. I should also search other paths in this routine, and elsewhere, that cast ThumbnailImage without a check, because they probably fail the same way.

The test should reproduce the hidden start by setting Switcher.ThumbnailImage to Nothing before the wallpaper file appears, and restore it afterwards in a Finally block. It should assert that WallOne becomes "\InternetWallpaper.png". It should also assert that Current_WallOne.bmp exists under WSAppData, which shows the export really ran and was not just recorded.